The uninstall step that asks whether to keep the existing Dynamsoft Issue Tracking Anywhere database compares the dialog answer against bare numbers, 6 and 2. That needs a comment to explain it and is easy to get wrong. The checks should read as the named dialog results, and the behaviour should stay the same.

Right now the code casts the MessageBox.Show result to int and tests `answer == 6` to keep the database, returning 3. It tests `answer == 2` to cancel, returning 0. Only No falls through toward the delete call. The numbers are the DialogResult values for Yes and Cancel, and only a comment says so. If someone misreads a number, the No/delete path could be taken by mistake, and that path destroys data. So I'm comparing against `(int)DialogResult.Yes` and `(int)DialogResult.Cancel` and cutting the comment down, since the values no longer need decoding. Switching `answer` to a DialogResult variable would be tidier, but keeping the int and casting the enum changes the least. It matches the related cleanup that swaps magic numbers for enum casts elsewhere.

The behaviour has to stay the same. Yes returns 3, Cancel returns 0, and No still reaches the delete. A test, or a manual run through each button, should confirm those three outcomes, especially that only No gets to the delete.